The account validators accept input they should reject and reject input they should accept. An OCR reference or a BIC/SWIFT code passes as long as a valid-looking run appears somewhere inside a longer string, so garbage around a real code slips through. Meanwhile an IBAN written the usual way, in space-separated groups, fails or errors out. Validation should check the entire value for OCR and BIC, and should treat a grouped IBAN the same as its compact form.

Right now OcrRegex and BicRegex have no anchors. The doc comments on them even spell it out: a match anywhere in the input is enough. So a BIC check on a string with extra characters around an 8- or 11-character code succeeds, and the same goes for OCR with leading or trailing junk. The fix is to anchor both patterns with ^ and $ so the whole input has to match. That keeps the existing groups and quantifiers: 0 to 16 digits in the middle of OCR, 7 or 8 after the plus, and an optional 3-character branch suffix for BIC. I'd rather do that than trim input or switch to a full-match API at each call site, because the constants are the single source of truth. The comments need rewording to describe full-input matching.

In ValidateIban, every non-letter is copied as is into the numeric string, so a space ends up in BigInteger.Parse and makes it throw. I'll strip spaces first, null-safely with ?., before the existing length and null guard. The short-input check then runs on the compacted value, so something like "NO 1" is correctly rejected as too short. I'm only removing plain spaces. Other symbols still reach the parse, and the comment about that should drop the mention of spaces.

Tests should cover three things. BIC and OCR with surrounding characters are now rejected. Exact 8- and 11-character BICs still pass. A grouped IBAN validates the same as its ungrouped form, and a null or whitespace-only IBAN returns false.